When a client asks for the users stored on a terminal and the listing does not finish cleanly, it receives no end-of-list message and cannot tell whether the list is complete. Every user listing should finish with an end marker, so clients stop waiting reliably.

The manager streams `UsersOnTerminal_SC` messages for a GetUsersOnTerminal request, but nothing ensures that the last one has `EndOfList` set. A terminal user with an empty name and empty data, like the one I set up with `SetUserInfo(990, "", "", ...)`, probably falls out of the loop without a closing message. The client then waits forever or times out. The fix belongs in the manager, after the loop. If the last user sent is null or does not carry `EndOfList`, it sends a terminator whose EnrollNumber is -1 and whose EndOfList is true. The offline-log path already uses -1 as its terminator, so this keeps the two consistent.

The existing test adds user 900 and stops reading once it sees 900. I am extending it: add the blank user 990, request the listing again, and read until `EndOfList` arrives. The test should pin down that the sequence is 1, 900, -1. That shows the blank user is skipped and the terminator comes last.